The config helpers WriteSource and GetSource in UnitySpoutReceiver both hold the file's contents in a local variable named `o`. That name says nothing about what it holds, so the read-modify-write logic is harder to follow than it needs to be. This is a readability cleanup: rename the local to say what it holds, and keep the methods' behaviour and the config file format exactly as they are.

WriteSource reads every line of ConfigFile into a list. It scans for the first line that starts with the key wrapped in braces and followed by a colon. When it finds one, it replaces that line with the new value, writes the file back and returns. When none matches, it appends a new line and writes the file. GetSource reads the lines into an array, returns the remainder of the first matching line with the prefix stripped by Replace, and returns the string "null" if nothing matches. In both methods the collection is called `o`, which is opaque: a reader has to trace File.ReadAllLines to learn that it is the file's lines.

I'll rename it to `lines` in both methods and touch nothing else. The loop index `t` could also get a clearer name, but it is a conventional counter, so I'll leave it. I considered pulling the repeated prefix string into a local too, but that changes more than the naming and is better done separately. Since this is purely a rename of locals inside each method, nothing outside them needs updating and no new test is needed. A round-trip test, writing a key and reading it back, should still pass unchanged.